Importing worksheet dates breaks whenever a cell holds a time of day as well as a date, because the conversion fails instead of keeping the time. Blank cells headed for numeric or date columns also fail to convert. Dates should keep their time, and blanks should become null for non-string columns.

When a cell value is a double and the target column type is DateTime, the code turns the value into text and parses it with long.Parse before calling DateTime.FromOADate. An OLE Automation date keeps the time of day in its fractional part, so any value with a time fails to parse as a long. The existing comment already admits this gets rethrown. The value is already a double, so I can hand it straight to DateTime.FromOADate. That keeps the fraction and drops the string round trip. I shouldn't round or truncate it either, since that would throw away the time.

The second failure comes from null cells. When defaultValue is blank, a null cell becomes empty text, and Convert.ChangeType rejects empty text for numeric and date types. I'll return null early when the text is empty and the column type is not string. String columns still get empty text as before. A whitespace-only defaultValue also counts as blank and yields null. Tests should cover an OA date with a fractional part coming back with the right time, a whole-number date, a null cell with a blank default for an int or DateTime column returning null, and the same case for a string column returning empty text.